Position rows for a contract disappear too early. When a hold update reports zero lots for one hold type (today's or yesterday's) on the sell side, buy side, or combined row, the whole row is deleted. This happens even if lots of the other type still remain on that side, so users stop seeing a position they still hold. A row should only be removed once nothing at all is left on it. Also, a newly created combined row should be marked as the combined kind from the start, so it is treated the same as other combined rows.

Right now each of the three update paths sets needDel as soon as the incoming count is zero. For the sell row that count is saleHoldNumber, for the buy row it is buyHoldNumber, and for the combined row both must be zero. The existing comment even says the delete takes "any earlier lots it held" with it. But each row holds today's and yesterday's lots together: chicangTotalSale has todayHoldSaleNumber and totalHoldSaleNumberYestoday, and the buy and combined totals have matching fields. A response carries only one holdType. So a zero for today's lots says nothing about yesterday's, and deleting the row throws those away.

The fix is to make the delete condition also look at the other type's stored count. I use getHoldTypeByCode(responseInfo.holdType). If the update is for TRADE_CHICANG_TYPE_TODAY, I check the yesterday field. Otherwise I check the today field. The row is deleted only when that value is zero too. For the combined row, the other-type check adds buy and sale for that type. I could instead let every zero fall through to the normal recompute and prune the row later. But the early-delete shape is already here, and the combined path already recomputes one zeroed side with zero for the new lots. So when the row survives, the update should fall into that existing recompute code. I still need to confirm that the non-delete path really handles a zero count cleanly for the sell and buy rows, not just for the combined one.

Separately, when the combined row is first built as a new HoldInfoInner, buySale is never set. I set it to "9", which the rest of the code probably uses to mean combined. Tests should cover: a today-zero update with yesterday lots still present keeps the row and updates it; the same in reverse; both types at zero deletes the row; and a new combined row carries buySale "9".